The builders that produce OnsitePrintingView's photo cells, package thumbnail tiles, package line lists and print file rows live in a nested class called XamlClosure_23, and their methods are named Build_5 through Build_9. Nothing in those names says which builder makes what. Anyone wiring up templates in the view has to open each method to learn what it returns, and mistakes are easy. The nested class and its methods should have descriptive names that say what each one builds. Behaviour must stay exactly the same.

The nested partial class XamlClosure_23 holds five static builders. Build_5 makes a photo cell: a Grid with its own NameScope, so each cell can register "PhotoBorder". Build_6 makes a package thumbnail Border with a minimum size of 120 by 60. Build_7 makes an ItemsControl bound to "PackageLines". It uses Build_8 for its panel, a vertical StackPanel set at template priority, and Build_9 for each PackageQuantityInfo item. Build_9 only forwards to BuildPrintFileRow. The numbered names hide all of this. The constructor part of the view wires the templates up with calls like XamlClosure_23.Build_5(null!), which tells a reader nothing. Its nearby comments point to "OnsitePrintingView.4" rather than a real file.

I want a pure rename. The class becomes CellBuilders. The methods become PhotoCell, PackageThumbnailTile, PackageLines, PackageLinesPanel and PrintFileRow. The IServiceProvider parameter stays, and so do the signatures. That keeps the FuncTemplate and FuncDataTemplate lambdas working unchanged. Every call site still passes the same argument, whether null! or serviceProvider, without any edits beyond the name. I could have folded PrintFileRow into BuildPrintFileRow or dropped the unused parameter. That would widen the change, and the other builders already share this shape, so I leave both alone. The same clean-up is happening in AutoPrintView, where XamlClosure_6 becomes ResourceBuilders. Keeping the naming consistent across both views is worth it.

Besides the declarations, the internal calls in PackageLines have to be updated, including the ItemsPanel and ItemTemplate lambdas. So do the three template assignments in the view's setup code. I'll also fix the comments there to name the actual source files. Since the class is partial, I still need to check whether any other part of it refers to the old names. Behaviour is meant to be identical. A test should build the view and check a few things. Photo cells should still resolve their named "PhotoBorder" per cell. Package lines should render one print file row per PackageQuantityInfo in a vertical panel. The thumbnail tile should keep its minimum size.